A mood-2 (negative) post shows the opening text from its negative thread, listPost2. Its comment panel does not follow that thread. It always lists the replies from the positive thread, listPost1. So a negative post ends up with comments that belong to a different conversation. The comments should come from the same thread the post's text was taken from, so each post reads as one consistent conversation.

Right now the mood check decides where postText comes from. For mood 2 it uses post.listPost2[0] and bumps negPosts; otherwise it uses listPost1[0], and bumps posPosts only when mood is 1. CreateComments ignores all that and hard-codes ComLev00 = post.listPost1. It then walks the replies under ComLev00[0] three levels down in display order. So for mood 2 the text and the comments come from different threads. Mood 0 and mood 1 already match, because both use listPost1.

I'll add a private field, postChain, and set it in the same branch that picks postText. CreateComments then reads from that field. I could re-run the mood test inside CreateComments instead, but then the choice would live in two places that could drift apart. Storing the chosen list once keeps the text and the comments tied together. This relies on CreateComments running after the mood branch has set postChain, which I should check. The method's doc comment needs updating too, since it now claims only listPost1[0] is walked.

A test should load a post with different listPost1 and listPost2 threads at mood 2. It should assert that the comment texts come from listPost2[0]. It should also confirm that moods 0 and 1 still show listPost1[0].